When an XML report nests child rows under a parent, each parent's child list only shows the columns that appear in that parent's own children. If one shop's orders happen to lack a column that other shops' orders have, such as the text content, that column disappears from the layout for that shop. The child list for every parent should carry the full column set of the child table, with missing values left empty, so layouts look the same whichever parent is being printed.

Today XmlRow.GetChildTable collects the child elements named after the relation's child table and wraps them in a new XmlTable built from just those rows. XmlTable.CreateSchemaRow then builds its columns from the union of whatever those few rows contain. For a shop whose only order is an empty element with just a No attribute, the schema comes out as No alone, and the Text column the other shops' orders have is missing. The per-row column filling, which gives DBNull for a column an element lacks, can only cover columns that are in that narrowed schema.

The whole table's schema already exists: the provider's own Tables list holds the full child table, and its SchemaRow spans every row. So I'll let XmlTable take an optional schema row and have CreateSchemaRow return it when set, falling back to the current union otherwise. GetChildTable looks up the table by relation.ChildTableName through the IDataProvider view of the provider and passes its SchemaRow along. I'd rather reuse that than rebuild a union over all matching elements in the document, which would duplicate the provider's own logic. If no table with that name is found, the null-conditional hands over null and the old behaviour stays. Whether building rows uses the schema row's columns, so that missing values come out as DBNull, is probably the case but still needs a look.

The test should make the East shop's order an empty element and expect the header "No\tText" with the row "3" followed by an empty text value.